The input panel's user-facing messages, such as an invalid option value, a wrong position number, an out-of-bounds value and the "(default)" option label, should show in the current UI language and fall back to English when no translation exists. Today they go through an unclearly named lookup member.

This code sets four message strings, InvalidValueMessage, InvalidPositionMessage, OutOfBoundsMessage and DefaultOptionText, by calling Localizer.a on English keys. The keys carry {0}, {1} and {2} placeholders for string.Format. I am moving localization to a Localizer with plain-named lookups. It reads tables that LocalizedStringTables fills for CurrentUICulture and refills them when the culture name changes. Every caller of a has to switch, including the designer transaction text "Populate {0} with bound components" in another file.

I use Translate rather than GetString. Translate checks only the strings table and returns the key itself when there is no entry, so the result is never null for a non-null key. GetString also searches descriptions and form strings. It returns null for anything that looks like a description key (a '.' after the first character and no spaces) when no table has an entry for it, which suits attribute descriptions, not messages. The fallback keeps the placeholders intact, and any translation must keep them too. These values are probably assigned once at this point, so a later culture switch probably does not update them; that needs a look.

A test should check two things. A culture with no table entry gives the English keys unchanged. A culture with an entry gives the translated text, and formatting the bounds message with three arguments still works.